Today a settings profile can be made only from an explicit list of setting choices, such as the ones collected in the builder. Users also want to save the machine's current state as a profile and to add a profile from an existing config file. Once a profile is active, the app should tell them which of its settings the PC no longer matches.

IProfileService now lists profiles, tells whether a name is free, saves a profile from a given list of SettingChoice, exports, deletes, switches, re-applies and loads. Every caller that wants a new profile has to build the settings list itself. That works for the builder but not for "save what this PC is set to now" or "take this config file as a profile". So I am adding three members to the interface. SaveCurrentAsync(name) snapshots the current state. AddFromFileAsync(filePath, name) adds a profile from a file and returns null on failure, like SaveAsync. DriftAsync() returns the names of the active profile's settings that the machine no longer matches. I am updating the summary so the interface's description covers adding from a file.

The implementation probably goes through the same name check as SaveAsync. The file import has to reject unreadable files. Drift should probably come back empty when no profile is active. The UI can reuse the builder's AskProfileNameAsync prompt and pass a suggested name, such as the file's name. Tests should cover these cases: a name that is taken, a bad file returning null, and drift listing only the settings that differ.